A couple of menu-scene members are named in all-caps like constants even though they are ordinary mutable state: the shop tab's remembered view field and the menu scene's club-creation-disabled flag. This misleads readers into thinking the values never change. They should follow the usual C# naming for fields and properties, with behaviour left exactly as it is.

In the shop tab, CURRENT_VIEW is a private instance field that starts at ProductInfo.Strategy.iap_to_diamond. ShowProducts reassigns it whenever a view is requested, even while the loading panel is up, except when the diamond view returns early after restarting a failed IAP init, and the IAP init handler reads it to reopen that view. The screaming-case name suggests a constant, which it is not. I'm renaming it to camelCase currentView. I also need to update the comment in the failed-init branch that mentions the field, or the comment will refer to a name that no longer exists. The field is private, so its references should all sit in this class, but I'll search the project to be sure.

The same issue is in the menu scene. CLUB_CREATE_DISABLE is a public property with a private setter, and it becomes IsClubCreateDisabled. Because it is public, every caller of it has to be updated in the same pass. While I'm there, the "0.0.0" assignment that RemoteSettings.GetString immediately overwrites is dead code and can go. The catch that sets the flag to true stays as it is. Nothing should change at runtime, so the real check is a clean compile. A quick manual pass should also confirm that the shop still reopens the last requested view after IAP init finishes.